The component library loader no longer fits the rest of the code base. Other modules now log through one shared set of logger level names and tag their XML files with a single system XML type. The library loader still uses older level and type names, so the project does not build consistently. We want the library loader brought in line with those conventions, with its log messages unchanged. Its XML path should be built so that it resolves correctly whether or not the install directory ends with a separator.

Today LoadLibraryXML builds its file path by plain concatenation: the install directory from EvlerioSystemSettings._application_install_directory, then a hard-coded "XMLs\\", then the file name. It returns false with an error log if the file is missing. It also returns false if EvlerioXMLFile.RetrieveEvlerioXMLType does not report EvlerioXMLType.FILE_LIBRARY. Every error in the loader goes through EvlerioLogger.Log with EvlerioLogger.LevelId.Error. That covers a missing file, a wrong type, a duplicate definition ID, a failed definition object and a load exception. The ID and name lookups further down (ComponentIDToName, ComponentIDToDesc, ComponentNametoID) use the same level when a lookup misses.

The need comes from the neighbouring modules. The device loader and the device proxy are moving to EvlerioLogger.LOG_ERROR, LOG_INFO and LOG_WARNING, in place of their own EvlerioLoggerLevel and EvlerioLogLevel names. The device XML now reads and writes EvlerioXMLType.SYSTEM_XML where it used DEVICE. Once the logger exposes only the new constants, LevelId.Error probably no longer resolves. FILE_LIBRARY is probably in the same position if the XML type enum has collapsed to SYSTEM_XML. This file would then stop compiling. So I switch every log call here to EvlerioLogger.LOG_ERROR and compare the retrieved type against SYSTEM_XML. The message strings stay exactly as they are, including the existing "ZalronixComponentLibrary->" prefixes on the lookup errors. Log readers see no difference.

For the path, I use System.IO.Path.Combine with the install directory, "XMLs" and the file name, instead of patching the string. Combine inserts a separator only when one is missing. A directory setting with or without a trailing slash then gives the same result, and the platform separator is used instead of a literal backslash. One edge case: if filename were ever an absolute path, Combine would return it unchanged rather than nesting it under XMLs. Callers pass bare library file names, as far as I know, but that is worth a quick look. The device loader still concatenates "XMLs\\" by hand. I leave it alone here, though the two could be aligned later.

The type check carries the real behavioural risk. Library files on disk are accepted only if RetrieveEvlerioXMLType classifies their header as SYSTEM_XML. I still need to check how that function maps existing library headers. If older files carry a header value that no longer maps to SYSTEM_XML, they would be rejected with "Invalid XML file". That should happen only if the header mapping has changed, not because of this file. The check still runs before any parsing, so a file of the wrong type still never reaches the reader.

Beyond this file, I need every other caller of LevelId, EvlerioLoggerLevel or EvlerioLogLevel updated the same way. Any writer that emits library XML headers must also use the same type the reader now expects. The device proxy is already following the same pattern. Other unshown files probably need the identical renames.

A test should pin down a few things. It should build the library path from an install directory both with and without a trailing separator and get the same result. It should confirm that a missing file returns false and logs at the error level with the unchanged message text. A file whose header reads as SYSTEM_XML should load. A file of any other type should return false before parsing. Duplicate definition IDs should keep the first definition and log the later ones. Failed lookups by ID or name should still log at error level and return null or 0 as before.